The menu designer files create SubRMenuItem and ToggleRMenuItem under several different namespace paths: SolriFen, SolriFen.Events, SolriFen.MenuComponents.Menus and SolriFen.MenuComponents.MenuItems. Every reference should agree on the single namespace these item types live in, so that the menus compile and the designers load.

In this menu's InitializeComponent, the four mmWavePort*Func fields are built as SolriFen.SubRMenuItem. Other designer files reach the same class as SolriFen.Events.SubRMenuItem, SolriFen.MenuComponents.Menus.SubRMenuItem or SolriFen.MenuComponents.MenuItems.SubRMenuItem. ToggleRMenuItem appears as SolriFen.ToggleRMenuItem. Only one of these paths can match where the class is declared, so the others probably fail to resolve. I am settling on SolriFen.MenuComponents as the home for both SubRMenuItem and ToggleRMenuItem. I need to check that their declarations actually sit in that namespace.

I am keeping the fully qualified names rather than adding using directives. The Windows Forms designer writes and regenerates these files with full names, and a hand-added using could be lost. The field declarations in each designer file may still carry an old qualifier, so those need a look too. So do the seealso cref comments, which should point at the new path and still resolve. The real check is that the solution builds and that each menu opens in the designer without type-resolution errors.